The download tests list output folders in slightly different ways: some recurse into subfolders, some sort, some compare bare file names. Every test should check downloaded files the same way, recursively and in a stable order, so results don't depend on filesystem ordering.

In the terminal tests, the interactive-selection test lists every file under output/org/repo recursively, makes the paths relative and sorts them. The huge-repo test only lists the top level of org/huge, takes the file names and does not sort. The command-line and engine tests copy similar listing and byte-compare code. These differences mean one test can pass while ignoring nested files, and another depends on the order the filesystem returns. I'll put one static helper on HubFixture that lists recursively, returns paths relative to the repo folder and sorts them, then call it from every test. I'll also move the whole-repository byte comparison there.

For org/huge this is stricter than before: a stray file in a subfolder now fails the test, which I want. Paths keep forward slashes in the expected values ("sub/readme.md"), so that relies on the platform separator. The tests should pin down the exact set of downloaded files, not just the top-level names.